When welded joints are sent to a Rx remesa from the Marcaje END screen, either with the "Añadir a remesa" button or with the row menu item "Marcar y enviar a remesa", the inspection record they get is not tied to the joint's production record. After a rejection in End_Remesa sends such a joint back to production, the remesa breakdown no longer shows the right welder for it. These joints should keep their production link from the start, the same as joints added to a remesa elsewhere, so that the welder is still shown after a rejection.

The Marcaje END actions in PorcentajeEndMarcajeAcciones build a dictionary of columns for each new inspection row. It holds f_crear, id_end_requerido, id_end_remesa and cerrado, and id_inspector when incluirInspector is set. It never fills id_datos_produccion_union. End_Remesa probably uses that column to reach the joint's production data, such as soldador1. A joint that enters the remesa through Marcaje END and is then rejected, which triggers the "supone volver a pasar por produccion" message, probably ends up with an empty or wrong Soldador cell in dtg_desglose_remesa.

The fix belongs where the row is created. I don't want End_Remesa to patch the value in afterwards. Other places read that row too, and storing the link once when the row is made keeps everything consistent. funciones.existe_produccion_union already turns an id_union into its production record, so I'll call it at both insertion points. In the bulk path the idUnion is already at hand. In the single-request path only idReq is known, so I'll read id_union from gstpr_wm_end_requeridos for that id_end_requerido first. That costs one extra query per row, which is acceptable for a manual action.

Edge cases. A joint with no production row at all probably makes existe_produccion_union return nothing or a null-like value. I still need to check that this maps cleanly to a NULL column rather than failing the insert. Marcaje normally works on welded joints, so this should be rare. The lookup by idReq assumes the requerido row exists, which it must, since the same idReq is written as the foreign key in that dictionary. I also have to keep both entry points consistent: the button goes through one helper and the context-menu item probably goes through the other, so both need the column.

For the test I'm extending J46_Mantener_remesas rather than adding a new one. It already builds a laboratory, inspector, window, remesa and report, and reusing them saves a lot of setup. The Obra goes from 3 to 5 unions. The first three keep their existing use, and the fourth and fifth get production rows with soldador1 set and a 100% Rx percentage in dodom_especificacion_porcentaje_end. Then I open PorcentajeEnd_Marcaje, load the detail and pick "Rx" in cboEndPct100. I set the remesa by calling RefrescarComboRemesaMarcaje through reflection. The fourth joint goes in through btAnadirSeleccionRemesa, and I wait for "1 procesada(s)". The fifth goes in through the mnuMarcarYRemesa item of _ctxDetalle, and I wait for "enviado a remesa". That covers both code paths.

Next, for each of the two joints I open End_Remesa on that remesa, select its row, and choose END type (3). I attach the report, mark it rejected, and click the Rx sector's "_rf" button. I assert the return-to-production message appears, collecting dialog texts to make failures readable. Finally I reopen End_Remesa and assert that both rows show "W" plus the asunto in the Soldador column, joined with "|". That is the value the test expects from soldador1 being set to the asunto. This is the assertion that should fail today and pass once the link is stored.

Timing needs care. The marcaje form reloads asynchronously, so I wait on _cargando between the two operations. I also add a short fixed pause after the first confirmation so the reload it triggers has started before I check _cargando again. The Dialogos handler auto-clicks "Aceptar" on every confirmation, so I clear d.Textos before each rejection to keep the message check specific to that joint.